The private fields of ImportUitvoerder are named in PascalCase (Schrijver, BackupMap, Ruimte, WerkMap). That makes them look like public properties, and it breaks the underscore-prefixed camelCase convention used for private fields elsewhere. When reading the import flow, it is hard to tell at a glance whether something like Schrijver.DatabasePad is field state or an exposed member. The fields should follow the private-field naming convention. Behaviour must stay exactly the same: the same checks in the same order, the same verdicts, and the same report contents.

ImportUitvoerder keeps four pieces of state that the constructor fills in. They are the DatabaseSchrijver, the backup folder, an optional IVrijeRuimte, and an optional working folder. All four are declared as private fields with PascalCase names. The import method reads them in several places. The working folder and free-space source go to Schijfruimte.Controleer, with AlrevexDoel.WerkMap() and a new SchijfVrijeRuimte as fallbacks when they are null. The DatabaseSchrijver is used for the presence check, for creating a fresh database, for the suitability check, for the backup with DatabaseBackup.Maak, for writing, and for the integrity check afterwards.

The problem is purely one of naming. A PascalCase private field looks the same as a property, so a reader of Schrijver.DatabasePad cannot tell whether Schrijver is class state or something public. The underscore prefix with camelCase is the usual C# convention for private fields and probably matches the rest of the project. So I rename them to _schrijver, _backupMap, _ruimte and _werkMap.

An alternative the code itself suggests is turning them into properties, or simply dropping the prefix and using this. where needed. Properties would add surface area that nobody needs. Plain camelCase without a prefix would clash with the constructor parameters schrijver, backupMap, ruimte and werkMap, and every assignment would need this. to disambiguate. The underscore removes that clash, so the assignments in the constructor become unambiguous without qualifiers. I also consider making the fields readonly, since they are only assigned in the constructor. That is a separate choice, though, and I keep this step to the rename so it stays trivially reviewable.

Every use of the fields has to move along: the constructor assignments, the null-coalescing call to Schijfruimte.Controleer, the presence check, the creation call and its error message, ControleerGeschiktheid, the backup call, Schrijf, and ControleerIntegriteit. The comment above the working-folder assignment stays where it is. Because the fields are private, no other file can refer to them, so nothing outside this class needs to change. The public constructor signature and its parameter names stay the same, so callers using named arguments are unaffected.

There are no real edge cases beyond making sure no reference is missed. A leftover reference to a PascalCase name would fail to compile, unless it accidentally resolves to something else. I check that the old names have no other binding. Schrijver could only resolve to a type if a type named Schrijver exists, and the class used is DatabaseSchrijver, so a missed reference would most likely show up as a compile error. The null fallbacks for _werkMap and _ruimte must keep their exact form so that behaviour with omitted optional arguments does not change. The order of the steps must stay the same: lock, disk space, presence and creation, suitability, backup only when the database already existed, write, integrity.

No new test is needed for a rename. The existing import tests should pass unchanged. The most useful ones cover a database that does not exist yet (created, no backup), one that already exists (backup path in the report), cancellation during writing (Geannuleerd with the backup path), and a space shortage with an explicitly passed working folder and IVrijeRuimte. Together they confirm that the optional arguments still arrive at the right place.